The curve-fitting search is supposed to fine-tune the radius within ±2 m of the best grid radius, but today it cannot land on a radius between grid steps. The fine pass should actually improve the radius, so a curve built from an off-grid radius such as 800.125 is fitted to within a few centimetres, with the transitions unchanged.

After the grid search, the refinement pass sets L1 and L2 from biaozhunl1 and biaozhunl2. It then sweeps r from faxi to fada in steps of bianhuajiange, calling Jisuanyici for each r and keeping the lowest cost. The key points li, zy, zh, yz, hz, hy and yh are never recomputed in that loop, so they stay at the values from the last grid candidate. Jisuanyici probably reads those fields, which means every fine radius is scored against the wrong geometry. The fine pass cannot move the result off the grid, or it moves it for the wrong reason. The grid loops already derive the key points from huji, r, zongxinliceng, l1 and l2, so I recompute them the same way inside the fine loop before each Jisuanyici call. I also fix the comment that said the key points stay as they were.

A test builds rows from R 800.125 with a 40° deflection over 30 rows starting at 0.950 km. It searches 700–900 for R and 40–80 for L1 and L2, then checks that L1 and L2 come back as 60. It also checks that R falls within 800.105–800.145. A grid-only result of 800 or 800.25 would fail that range. The tolerance allows for offsets being compared in whole millimetres.